When a player finishes a multiplayer race and can't afford the next entry fee, or taps the store button on the finish screen, the finish screen should open the project's store page. It should not go through the StorePage_BM reference, so the finish flow keeps working once that class goes away.

Right now MultiPlayerFinish holds a StorePage_BM reference and calls its Open() in two places. The first is the branch where myCoins is less than SelectMultiPlayerWorld.PayToPlay[SelectWorld_BM.selectedWorld - 3]. The second is the public OpenStore(). I want both routes to reach the Storepage store instead. That means changing the field type to Storepage and calling its Storeup() method, since that is the entry point it exposes rather than Open(). A wrapper named Open on Storepage would also work, but it would add a second way into the same page for no gain.

Retyping the serialized field drops its Inspector assignment. So storePageRef has to be wired again on every finish-screen prefab and scene, or both paths hit a null reference. The coin check and the else branch stay exactly as they are. The selectedWorld - 3 indexing is unchanged too, so I won't touch it here. A quick test should check that a short-on-coins finish opens the Storepage and that OpenStore does the same.